The command for loading a work-order template (plantilla OT) into the selected order is spelled "CargarDesdee…" with a doubled "e". This typo shows up wherever the command is bound or called. It should be spelled "CargarDesdePlantillaOT" so the name reads correctly and stays consistent with the rest of the view model.

Right now the test selects a destination order and then calls vm.CargarDesdeePlantillaOTCommand.ExecuteAsync(plantilla). It expects the message "Plantilla 'Revisión 30.000' cargada (2 líneas)." and two lines with subtotals 36 and 60. The command name carries a stray "e". It is probably generated from a method named CargarDesdeePlantillaOT in the view model, so the typo lives at the source, not only in this test. I am renaming the method to CargarDesdePlantillaOT rather than adding an alias, so there is a single correctly spelled command.

The view model method is in another file and also needs the rename, and so does every binding that refers to the old command name. Those bindings probably sit in XAML, where a stale name fails silently at runtime rather than at compile time, so I will search for the misspelled string across the project. Behaviour stays the same. This test should still check the exact message and the line types and subtotals through the corrected command name.